The native messaging host misreads incoming messages. Non-ASCII text picks up trailing null characters, and every read closes standard input. Messages should be read to exactly their announced byte length and decoded as UTF-8, so that later messages still arrive intact and the host keeps running.

Right now the reader takes the 4-byte length prefix, which counts bytes, and allocates a char array of that size. It then wraps inStream in a StreamReader and reads until Peek reports nothing more. That is wrong in three ways. Multi-byte UTF-8 decodes to fewer chars than bytes, so the string keeps trailing '\0' characters. Peek-driven looping ignores the frame boundary and can read into the next message. And disposing the StreamReader closes stdin, so the code depends on the standard input stream being reopened later. I'd rather not add a wrapper that leaves the stream open and still counts chars.

Instead I'll read raw bytes from inStream into a buffer of the prefix length, looping because Read can return partial counts. The loop stops early if the stream ends, and I decode only the bytes actually read with Encoding.UTF8. A short read caused by end of input then produces a shorter string, not garbage. Tests should send several framed requests, one of them with non-ASCII text, over the same host process. They should check that each request gets a reply, so the reads need timeouts rather than hanging forever.